The parameter `biid` of `CallNativeBrowserProc` is an unclear name. It is the identifier passed to the native bridge as `caller`, and the name does not say so. Related code has similar cryptic names, such as the `_tick` field in OIIElevatedSession. Names should say what the values are, so readers don't misread them. Behaviour must stay the same.

`CallNativeBrowserProc` takes an event code, event data passed by reference, and a string named `biid`. It casts the event code to int and forwards all three to the `BrowserEventForwarder` P/Invoke, with `biid` going in as the `caller` argument. The result comes back as a `NativeCallbackReturnCode`, and it defaults to `RET_CONTINUE` if the call throws. The name `biid` is unclear and says nothing about its role. I'll call it `nativeCallbackId`, because it identifies the caller to the native callback bridge.

This is a rename of a parameter only, so the signature types and the marshalled call stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `biid:` would stop compiling, so I still need to search for that. It would be quick to also rename `caller` on the extern to match, but I'll leave it, since it describes the native side's view. In the same pass, the field `_tick` in OIIElevatedSession becomes `_ticket` to match its constructor parameter. No new tests are needed beyond the build and the existing callback paths still passing.